ServerSession refers to its connection, and to the helper that fills and clears the per-thread active-session slot, through opaque type names such as c_ce and c_d. This makes the session code hard to read and maintain. Those references should use descriptive names that say what each type is.

Today ServerSession keeps its connection in a readonly field of type c_ce and takes one in its internal constructor. It exposes that connection through the internal property SeldaniaISftpAuthEventInfo. When no session is active on the thread, it returns a c_d<ServerSession> built over ts_ActiveSession; on re-entry it returns null, so the outer scope keeps ownership. The connection class c_ep is moving to implement IClientConnection instead of c_ce, and its other collaborators are getting descriptive names too. ServerSession has to follow that move, or it stops compiling against the connection type.

I'll only retype the field, the constructor parameter and the property as IClientConnection, and use ThreadLocalSwitcher<ServerSession> for the scope helper. Behaviour stays as it is: the same null-check on ts_ActiveSession.Value, the same null return on re-entry, and the same getter. I'm keeping the odd property name SeldaniaISftpAuthEventInfo for now, because other callers probably use it and renaming it is a separate job. The other places that build ServerSession or read that property still need a look to confirm they pass an IClientConnection. A test should check that nested scope entry returns null and that disposing the outer scope clears the slot.